The perch evaluation fills in a lot of assessment data that nothing in the decision uses: index, surface normal, support radius, usable area, relative speed, raw wind exposure and a reach margin. This makes the routine harder to read and has it compute values no one looks at. I want each perch check to compute only what feeds reachability and the accept/reject reason, with the same verdicts and the same reason text as today.

Right now Evaluate builds a PerchAssessment with Index, Normal, Distance, SupportRadius, UsableArea and RelativeSpeed set in the initializer. It also stores WindExposure beside WindRisk and works out MinimumReachMargin from the largest LegIK.Rest magnitude. The verdict only uses a handful of these. Reachable comes from Distance and ObstructionRisk. Reason comes from whether the collider is enabled, SlopeDegrees, ReachableFeet, the wet check, WindRisk and Reachable. So I will keep Distance in the initializer and keep SlopeDegrees, WindRisk, the occluder raycast, ReachableFeet, Reachable and the reason chain exactly as they are, and stop assigning the rest. Dropping the Max over LegIK.Rest also removes the cost of a second pass over the rest pose.

The one real risk is a caller or debug overlay that reads one of the fields I stop filling, especially Index or Normal. A default of zero there would fail quietly instead of loudly. Before I trust this I still need to search the project for reads of those fields. I am keeping the fields on the struct for now rather than deleting them, so any such read keeps compiling, which also means the compiler will not flag it. This is part of a wider pruning of unused surface, so it fits with the other cleanups. A test should pin down that, for a range of perches, Reachable and Reason come out the same as before: steep slope, too few feet, wet surface, windy, obstructed, and accepted.